The wrapper for a vessel's risk assessment list entry has two gaps. Editing any of its fields (vessel id, originator, hazard number, work activity description, system area, maximum or average residual risk) raises a property change but never marks the item dirty. Screens that rely on dirty tracking therefore miss unsaved changes. Lists of these assessments also need to be ordered by the assessment's reference number, and the wrapper offers no property to sort on. Edits should be tracked like other wrappers, and the list should sort by reference number.

Today each setter in this wrapper follows the same pattern. It checks that Entity is set and that the value differs, writes the value to the entity, and calls RaisePropertyChanged. It never calls AddConditionalIsDirty, so a change to RiskAssessmentVesselId, Originator, HazardNo, WorkActivityDescription, SystemArea, MaxResidualRisk or AverageResidualRisk leaves the dirty state alone. Other wrappers in this namespace are getting the same treatment, for example the vessel position, lookup and additional control measure wrappers. I'll follow that pattern and add AddConditionalIsDirty after RaisePropertyChanged in every setter. The name suggests the base class decides whether the flag actually applies, so I leave that decision to it. The call sits inside the existing inequality guard, so assigning an unchanged value still does nothing.

For ordering, the entity exposes RiskAssessmentVesseLReference. The odd casing is part of the contract, so I use the name as it is. I'll add a read-only RASortNumber that returns it, or 0 when Entity is null. This matches the new VesselRiskAssessmentResponseViewModel, so both lists can sort on the same property name. A null entity falls back to 0, which puts such rows first in an ascending sort. That seems acceptable. RASortNumber has no setter and no change notification. If the reference number changes, a live-sorted view will not reorder until the items are reloaded. I should check whether any view depends on that.

Tests should pin down three things. Setting each property to a new value marks the item dirty, assuming the conditional allows it. Setting the same value does not. RASortNumber returns the reference number, and 0 when there is no entity. Views that sort the list still need to be pointed at RASortNumber, and that needs a look.